The test classes' doc comments and inline comments cite issue numbers and item numbers, such as "Issue 16:" or "Issue 21 item 4:". A reader cannot follow these without the tracker, and they go stale. Each summary should describe only the behaviour its test covers, with no issue references.

In MainManagerTests, the class summary starts with "Issue 16:" and the summary on InformationDialogClosesOnTakeAndOnLater starts with "Issue 21 item 4:". The same prefixes run through the other test classes: RankingTests, SaveTests, FriendTests, StageEditorTests, AccountTests, ProgressTests, MapTests and StageTests. StageTests also has inline comments containing "(issue 23 item 1)" and "(item 2)". The text after each prefix already says what is tested, so the numbers add nothing a reader can act on. I could rewrite every summary, but stripping the prefix and keeping the description is the smaller edit and keeps the wording reviewers know.

Edge cases: where the prefix is removed I capitalise the first word, so "the town's" becomes "The town's". In ProgressTests, "issue 22 item 5:" sits mid-sentence, so only that clause is removed and the semicolon is kept. Multi-line summaries keep their second lines as they are. The change is to comments only, so no test behaviour changes. I should still search the rest of the project for leftover "Issue" or "item" references.